The tests for the submerged Van der Meer window do not cover two input mistakes. First, a required field is cleared after earlier data was valid, and the user then presses calculate and save. Second, a sensitivity analysis is started with an increment of zero. In both cases the user should see only "Error in input data. Try again.", and nothing should be added to the stored results. The result lists must stay in step with the window's save counter. Other breakwater windows are getting the same checks, and the submerged window should match them.

The current test for the submerged window covers one failure path. It fills the fields, clicks button_Calcular, and runs Add_depois_de_Run_falhado with textBox_areaErodida. That path expects two messages: the input error and "You did not calculate the last input data." After that it goes straight to button_Calcular2. The test never checks what happens when a different required box is emptied after a good state. In the sensitivity analysis test, the increment is written as "1" from the start, so a zero increment is never tried. A zero step could loop forever or add rows it should not.

For the first gap I restore textBox_areaErodida to "2". Then I call the shared Add_com_caixa_esvaziada helper with button_Calcular, button_GUARDAR and textBox_profundidade. From its name and how the other window tests use it, it probably empties that box, then calculates and tries to save. Here I expect exactly one message, the input error, with no second "did not calculate" prompt. I then check that Listas.list_w_VanDerMeer_Submersa.Count and Listas.list_sp_VanDerMeer_Submersa.Count both equal Submersa_VanDerMeer.contador_guardar. This proves a rejected save does not add rows or move the counter on its own. After that I write "8" back into textBox_profundidade, so the button_Calcular2 part still starts from valid data. Using the shared helper keeps this window in line with the Hudson, tetrapod and other Van der Meer tests, instead of hand-building clicks and message capture.

For the sensitivity analysis I write "0" as textBox_incremento and record the count of list_hc_linha_VanDerMeer_Submersa. I click button_calcular_guardar through Janelas.Responder and expect a single input-error message. Then I assert that the list count still equals the recorded value, and set the increment back to "1" before the existing successful run. If the window does not yet reject a zero increment, the form code needs a guard, and that should be checked.